The hair scene builder and the makeup scene builder each declare their own local helper that does the same job. For a tool, it subscribes to the tool's action-done event, marks the matching item as finished and shows the finish tick, then returns the tool's transform. The two copies are the same code, so any change to how a tool reports "done" has to be made twice and can drift apart. I want one shared way to hook a tool's done event. Each scene should still say what "finished" means for its own items. Behaviour must stay exactly as it is.

Today, inside the hair setup and again inside the makeup setup, there is a local function `Finish(CollisionTriggerTool tool, int item)`. It adds a listener to `tool.onActionDone` that calls `ui.MarkItemFinish(item)` and `ui.ShowToolFinishTick(t.transform)`, then returns `tool.transform`. Both bodies are identical, token for token. The only scene-specific part is the `ui` they close over, and that is a different type in each scene.

That closure is why the helper was not simply lifted out. A static helper in `Scenes` cannot name a method on `ui` without knowing which UI class it is. That means either an overload per UI type or a shared interface, and I would rather not add an interface to the game's UI classes just to tidy up scene building. So I split the two concerns. The generic half is to subscribe a callback to `onActionDone` and hand back the transform. That becomes a static `Done(CollisionTriggerTool tool, Action<CollisionTriggerTool> onDone)` next to `Tool` and `Bench`. The scene-specific half is what to do when an item finishes. That stays local, shrunk to an expression-bodied `Finish(int item)` that returns an `Action<CollisionTriggerTool>` capturing `item` and `ui`.

I considered one alternative: make `Done` take the item index plus two delegates for mark and tick. It pushes scene vocabulary into the shared helper and saves nothing. Passing a single action keeps `Done` ignorant of items, and later tools that react differently when done can reuse it.

Inside `Done` I register `t => onDone(t)` rather than passing `onDone` straight in. `onActionDone` is a UnityEvent-style event whose `AddListener` takes its own delegate type, probably a `UnityAction<CollisionTriggerTool>`. An `Action<CollisionTriggerTool>` does not convert to that implicitly, so the lambda wrapper is needed. Each `Finish(n)` call builds a new closure with its own `n`, so there is no loop-variable capture problem. The indices stay as they are: 0 to 3 for scissors, straightener, curler and color, and 0 to 4 for brow, eyeshadow, blush, lip and facepaint. The call sites change only in wrapping. `ui.m_scissorTool` and the rest still get a `Transform`, so the later `Find("Target")`, the `m_toolTransforms` array and the makeup tools that never had a finish hook (eyelash, colorful lip) need no changes. `PaintTool` still returns the `CollisionTriggerTool`, which is what `Done` expects.

Nothing else in the file needs to change. The other touched files only carry whitespace and comment rewrapping and have no bearing on this. I should still check that no other scene in the partial class declares its own copy of this finish helper that could also use `Done`.

A test should build each scene and invoke `onActionDone` on each hooked tool. For each one it should assert that the right item index is marked finished and that the tick appears on that tool's transform. That pins the index mapping, which is the easiest thing to get wrong when rewriting these calls by hand. It should also check that the eyelash and colorful-lip tools still get no finish listener, and that each hooked tool gets exactly one listener, so the tick is not shown twice.